In the tender related-dossier pop-up, a new search does not reset the paging window, so results can come back from a stale range. Also, when a dossier is selected as related, the current dossier's list of related buyer dossier IDs does not record it, so the relation is incomplete until a reload. Both should be corrected.

SearchInternal calls PerformProcessSearch(false) and redraws the grid at the page that call resets to 0. It leaves RelatedDossierStartIndex and RelatedDossierEndIndex untouched, though, so a fresh search probably still asks the data source for whatever slice the user last scrolled to. I want every new search to start from index 1 and span one default-sized chunk. The obvious source for that size is the DefaultGridDatasourceSize app setting. Doing the reset in SearchInternal, before the search runs, means paging inside an existing result set keeps its own indices. One edge case: int.Parse throws if the setting is missing or not numeric, so the config needs a check.

In the selection loop, each transformed node is added to SelectedRelatedDossiers, but CurrentDossier's RelatedBuyerDossiersIds stays unchanged. The code that marks the current dossier as related before the pop-up closes probably relies on that list. So I also add the same id there, as an Int64ValueNode built from id.Value.Value. I still need to check whether a duplicate id can be added when a dossier is already related.

Tests should cover three cases. A search after paging requests indices 1 through the configured size. Selecting dossiers adds exactly their ids to RelatedBuyerDossiersIds. Paging that does not go through a new search leaves the indices alone.